Looking up a user by object GUID crashes with a NullReferenceException when the named server cannot be found in the directory, or when no global catalog server is found next to it. In those cases the lookup should quietly report "not found" (null). The GUID text should also be escaped before it goes into the LDAP filter, so odd input cannot change the filter's meaning.

GetDcWithGC searches for the server object by name, then searches that server's parent container for an ntdsDSA object whose options have bit 1 set, meaning a global catalog. It then reads the name from that object's parent. Both FindOne calls can return null: the server name may not exist, or no global catalog may match. Today the code goes straight on to serverResult.GetDirectoryEntry() or ntdsResult.GetDirectoryEntry(), so a missing object throws a NullReferenceException instead of a clear failure. The caller then builds its lookup on the returned _dcName without checking it. I want to return null after each empty search, and have the caller stop and return null when _dcName is null. A null result already fits a lookup that can come up empty. A new exception type would push try/catch into every caller for an ordinary "not found" case. The other callers of GetDcWithGC still need a look for the same null.

Separately, the GUID is placed into the `<GUID=...>` filter after only the braces are stripped. A well-formed GUID has no characters that need escaping, but unchecked input could carry parentheses, asterisks or backslashes that change the filter. Passing the stripped value through the existing EscapeLdapFilterValue keeps valid GUIDs unchanged and keeps bad input literal. Tests should cover an unknown server name, a site with no global catalog, and a GUID string containing filter metacharacters.